The desk tray's graphic choice fields in the template settings panel have no option lists to choose from. Each one should list the values its template definition allows. The pattern fields should offer only patterns the pattern library actually has, shown with their thumbnails. Each option should carry a stable automation id so UI tests can find it.

Other templates already fill their graphic fields; the desk plate has its own fill routine that I can copy. For the desk tray, I look up each graphic field's parameter in DeskTrayTemplateDefinition.Definition by id and take its AllowedValues. For flPat and frPat, I keep only "none" and the values NameplatePatternLibrary.IsAvailable accepts. That way a missing pattern never shows up as a broken tile. Labels come from CadTexts under "Template.Choice." plus the value. Pattern options get NameplatePatternLibrary.Thumbnail of the loaded pattern, and "none" and non-pattern choices get no thumbnail. After that I call RefreshResources.

The option constructor now takes an automation id as its fourth argument, so I pass "Design.DeskTray." followed by the parameter id and the value. I still need to find where the tray's settings model is built and call this method there. A test should check three things. First, a pattern the library lacks is left out of the options. Second, "none" always stays and has a null thumbnail. Third, the ids follow that scheme.